The evade-the-leader steering keeps its own copy of the weight field, the Weight property and the weight reset in Initialize. Other steering behaviours probably repeat the same code. It should share that common steering setup, so weight handling is defined in one place and stays consistent across all steerings.

Right now EvadeTargetAct is a MonoBehaviour that implements IInitializeAct and ISteering itself. It holds a private _weight behind a Weight property and sets it to 1 in Initialize. That same Initialize caches MaxSpeed and IsPlanar from the SheepActorEntity and turns IsEnable off. Force gives zero while IsEnable is false or there is no leader. None of the weight code is specific to evading, so I am moving it onto the shared Steering base. I am not tidying the same boilerplate in each class. Initialize and Force become overrides, and Initialize calls base.Initialize before casting the entity and reading its fields.

I still need to confirm that Steering is a MonoBehaviour and still exposes IInitializeAct and ISteering. Whatever collects and initializes steerings has to keep finding this component. The base should also set the weight to 1 by default, or this steering's starting weight changes without anyone noticing. IsEnable stays off at start, and SteeringEvadeLeader still switches it on and off. A test should check four things after Initialize: Weight is 1, IsEnable is false, Force is zero with no leader or while disabled, and a Weight set through the base is the one the combined steering uses.